The test harness's elevator builder gives the elevator its platform, stops, colliders, sound clips and a lever at each stop, but no transition area on either landing. As a result, tests cannot cover how the party behaves while standing by an elevator. That includes lever clicks that should start no ride there, and level transitions that wait for the party to step off. The built elevator should come with such an area at each stop.

BuildElevator today makes the parent object, the Elevator with its platform, roof and two stops, and two levers. One is the foot's lever, which it returns. The other is the top's, placed offsetVertical higher with its offset negated so it rides the platform back down. Nothing in the built scene ever sets NavigationManager.IsinElevatorTransitionArea. The behaviour that depends on that flag therefore goes unexercised: Elevator.OnMouseDown ignoring clicks inside the area, and NavigationGameplay.StreamLevel delaying a transition until the party leaves. I still need to confirm both against those classes.

I'll add one trigger box per stop, at height 0 and at offsetVertical. Each gets an ElevatorTransitionArea component and sits on the landing across from the lever, at local x of -3, 1.5 up, 3 units on a side. Building them in a loop over the two heights keeps the stops symmetric. I'll put them on "Ignore Raycast" so they don't intercept the mouse click meant for the lever. That matters because a box on the clickable layer could swallow OnMouseDown.

The test should walk the party forward from the built elevator's vicinity. It checks that the flag turns true inside the area and false once the party steps onto the platform. It then clicks the lever and asserts the party reaches the top stop with no exceptions in the player loop.